SymbolAppender only accepts separator-style tokens that the formatter's settings no longer have, so score patterns that append their texts (result, minor result, level, mode, the prefix and suffix around a time) cannot be built. It should accept exactly the tokens that are appended as text.

Right now the SymbolAppender constructor admits Space, DecimalSeparator, Separator, Prefix and Suffix, and throws ArgumentOutOfRangeException("type") for anything else. The FormatToken set the formatter reads has no Space, DecimalSeparator or Separator. FormatHandlerFactory creates SymbolAppender with Prefix and Suffix around a time pattern. Upper-case letters add a symbol for their token, as %R, %Q, %L and %M do. So the guard has to list Result, Query, Limit, Mode, Score, Prefix and Suffix. I am keeping the check in the constructor rather than dropping it, because failing early at build time is the intent stated in the comment. DelegatingAppender needs the matching change to Time and TimeSpan.

One subtlety is that the new names are aliases. Result equals Tally, Query equals Number, Limit equals NoLevel, Mode equals NoMode, and Time equals Score. The guard therefore also accepts those twins, which is unavoidable with shared values. A test should check that each listed token constructs. It should also check that Default, ScoreOnly, LevelAndMode and ScoreVerbose still throw ArgumentOutOfRangeException for "type".